Comments in the tests and in the shared enum and menu files still point readers to partial-class source files by number, such as FABConfigurationService.9.cs, FABUtilityService.6.cs and Zoho.2.cs. Those numbered names no longer identify the files: the partial files now carry descriptive names. A reader who follows a comment to check where a database type or menu name is saved or read cannot find the file it means. The comments should name the current files so they stay useful as cross-references.

The test comments explain why two names must reach the same database or table. They cite the file where one side writes and the file where the other reads: menu rights are read under ENTERPRISE in FABConfigurationService.9.cs, the vendor master is mst_supplier in FABUtilityService.6.cs, and a state is looked up as City__2031 in Zoho.2.cs. These partial-class files now have names that say what they hold. So each comment has to point to the new name: FABConfigurationService.CompanySetup.cs, FABUtilityService.TableExport.cs and Zoho.CustomerVendor.cs. The same stale references appear in the ABGeneral enum and menu comments (ABUtilityService.6.cs, FABConfigurationService.3, .4 and .5) and in the ABServer comment about registration defaults, so those change alongside.

I only edit comment text. The assertions, the expected values such as "ab038" and "mst_party", and the temporary-table check on Party__2101 all stay as they are. No test behaviour changes, so nothing new needs pinning down. Building and running the existing tests is enough to confirm nothing was touched by accident. The main risk is mapping a number to the wrong descriptive name. For each one I still need to open the renamed file and check that it holds the code the comment describes: the ENTERPRISE read, the mst_supplier and mst_state names, and the Party__2101 store. It is also worth searching the whole solution for any other numbered partial-file names left in comments.